Saving a new item from Towary › Kartoteka towarów › Dodaj with a "Stan początkowy" needs coverage that proves the opening quantity really lands on stock, and that saving it leaves the stock of an already delivered item as it is. An item saved with an opening stock of 0 must get no opening balance line, so Usuń can delete it without being blocked as if it had been used on a document.

The existing tests already cover adding an item with a purchase price, and deleting an item, where one that sits on a delivery stays with a message naming why and an unused one goes. Nothing yet checks the opening-stock path of frmEdycjaTowaru. I want one test that drives the form the way a user does. It shows the form, fills txtNazwa and txtStanPoczatkowy, and calls btnZapisz_Click through the existing Field, Call and Answered helpers, so any message box is answered. I run this once with "5" and once with "0", using Unique names so reruns do not collide.

Before that, I create an item with Item, give it a delivery of 2 dated yesterday, and then assert Stock is 5 for the new item and still 2 for the delivered one. That pins down that saving an opening balance does not disturb other stock. For the "0" item, the edge case is a zero-quantity opening document. If one were written, Usuń would probably treat the item as used and refuse it. So I call frmArticles.DeleteRow on it, expect no answered messages, and check ArticlesDAO.Instance.Exists returns false. I look the ids up by name with SqlIntQ, since the form does not hand the new id back. Only the test file changes. If the assertions fail, the form's save path is where to look next.